Several tests in GameTests force the round timer to run out by setting UI.CurrentTime to 0.01f and then calling Engine.Frame(). The same two lines appear in three places. Readers have to recognise the pair as "time runs out", and a change to how expiry is simulated means editing every copy. The wanted outcome is one named, shared way to express this, with test behaviour unchanged.

Right now the defeat tests expire the timer inline. The first one puts a follower on the Player and sets the time, then does it again later for Game(1) with the player control object inactive. The Followercount test does the same. Each time it is the same pair of statements: UI.CurrentTime = 0.01f followed by Engine.Frame(). That value is just a small remaining time, presumably low enough that one frame pushes the game into its finish state. The pair is duplicated without a name, so the intent is only implicit.

I'll add a small static helper next to Put in the test class and replace each inline pair with a call to it. A plain helper fits how Put and Game are already written. Putting the logic in a setup method or a test fixture would not work, because expiry happens mid-test and sometimes twice in one test. The helper keeps the same value and calls Engine.Frame() exactly once, so the assertions on finish, DefeatUI, HUDUi, WinText and DefeatText must keep passing unchanged. Other tests in the file may still set CurrentTime by hand, so those need a look before I finish.